Three problems show up in the daily nation turn. A nation whose ambition fills up can pick a defender that owns no islands and then fails while picking an island to invade. It should only attack nations that still hold an island, and start no war when there are none. When a large island is conquered, both nations' lists of large islands should be updated, which does not happen now. And a nation that started with no medium island but later won one cannot move its elite force there, because that force has no island to leave.

When a nation goes to war, the code collects every nation other than the attacker into 其他国家列表. It picks one at random and indexes 防守方.岛屿 with a random position. A comment already says the defender must own at least one island, but nothing checks it. If the chosen defender's island list is empty, that index fails. I will filter out nations with an empty 岛屿 while building the list. If nothing is left, I return early so no war starts. Guarding after the pick would be the other option, but that lets one islandless nation block a war with others that could be attacked, so filtering first is the better fix. A test should clear every nation except the attacker and one defender, seed the roll, and check that the war targets an island that defender owns. It should then clear that defender too and check that no second war appears.

In the conquest branch, one case moves an island into the attacker's 中岛. The other islands fall to the final branch, which removes it from the defender's 岛屿 and probably handles it as a small island. A large island (岛屿类型 == 0) therefore never leaves the defender's 大岛 or joins the attacker's. I will add a branch for type 0 that moves the coordinate between both nations' 岛屿 and 大岛 lists. The test should conquer a large island of nation 0 and check all four memberships.

For the elite patrol, the code clears the elite force from 岛屿列表[g.精英军.处于岛屿] before placing it on a random island from 中岛. A nation that had no medium island at the start has 处于岛屿 set to null, so that lookup breaks once it gains one. I will skip the clean-up step when 处于岛屿 is null and still do the placement. The test can null out one nation's elite position, rest ten days, and check that each elite force ends up on exactly one island.